Today, the only way to write configuration values into parameters is all at once, for a whole parameter list. Callers that need to push a single value, such as a user editing one parameter, have to copy the parse-notify-write steps. When a write fails they also learn no reason. The binary-download check also cannot take the connected device's identity (serial, firmware and bootloader versions) directly. We want single values to be writable with a readable error on failure, and the download check to accept the device identity as it is known.

The bulk apply method currently loops over the parameters. It skips any parameter the configuration has no value for, and any read-only one. It parses the text with ParseAndConvertValue and sets the result to false when parsing fails. Otherwise it raises ApplyingValue and writes through the parameter's Watch, treating a missing watch as success. All of that sits inline, so the only outcome is a boolean for the whole batch, and the parse error string is thrown away. I'll pull the per-value work out into a public static ApplyValue(parameter, text) that returns null on success. On failure it returns either the parse error or a message saying the device did not accept the text. The loop then keeps only the filter (value present and not read-only) and ANDs in whether ApplyValue returned null. I return a string rather than a bool because callers editing one value can show it. The ApplyingValue event still fires only after a successful parse, as it does now.

A subtle point is the final expression. It combines the null-coalescing `?? true` with a conditional, and `??` binds tighter than `?:`, so it reads as "write result, or true when there is no watch" and then picks null or the message. That is what I intend, but it is worth a test.

For the download check, the view model now holds a DeviceInfoData with firmware and bootloader version strings. I'll add an overload of NeedBinaryDownload that builds a DevVer from it and tolerates a null deviceInfo. Whether the existing overload copes with null versions probably still needs a look. Tests should pin down several cases: a parse failure returns its error without raising ApplyingValue, a rejected write yields the device message, a missing watch counts as success, and read-only or absent parameters stay untouched.